The display manager and the shape factories are harder to read than they need to be. The lock field in the display manager has a name that suggests it guards keys, but it actually serialises access to the sprite and temporary-object lists. There is also a typo ("diplay") in the Reset documentation and a redundant cast in the scale-factor calculation. The rectangle and text factories use cryptic locals such as s, tbl, tg and t. I want these names and comments cleaned up so the code says what it does, with no change in behaviour.

DisplayManager holds an AutoResetEvent named _keyAccess. It is created signalled, and Reset, Add and Render each call WaitOne before touching _sprites, _tempObjects or the host canvas, then call Set afterwards. Nothing about it relates to keys, so the name misleads anyone reading about the locking. I am renaming it to _listAccess because that describes what it guards. Every WaitOne and Set has to move with it. The constructor comment warns that an unpaired WaitOne blocks later callers forever, so I will search the whole file, including any Dispose or other members I am not editing, for leftover references. The compiler should catch any I miss. I am only renaming the field. Swapping the event for a lock statement or a different primitive would be a behavioural change and does not belong in a naming pass.

In the constructor, actualSize.Width is already cast to float, so the second cast on targetSize.Width looks redundant. That holds only if the division stays in float once the cast is gone, which is true when targetSize.Width is float or an integer type. If it is double, the result type changes, so I still need to check the Size type used here before dropping the cast. I am also fixing "diplay" in the Reset summary.

The sibling factories get the same treatment. In the rectangle factory, s becomes rectangle, and tg, tt, rt and st become transforms and the full transform names. In the text factory, tbl becomes textBlock and t becomes transforms. The transform order and the positioning logic stay as they are. Behaviour should be identical, so existing tests should pass unchanged. A useful check would confirm that repeated Add, Reset and Render calls still return without deadlocking, and that ScaleFactor for an 800x600 target on a 1600x900 screen is (2, 1.5).